The document-node code is hard to follow because many names do not match what they hold or do. The field `_textParagraphProperties` holds an `ITextSource`, not paragraph properties. `InvalidateVisuals` actually removes hosted controls. `HasDirtyVisuals` is true whenever any hosted control is attached, and needed a comment to say so. `GetRunAtPoint` returns any `RichInline`, not only runs. Locals such as `tl`, `rect1`, `offset1`, `tv`, `pos` and `link` say nothing about their role. I want names that describe the real meaning, with no change in behaviour, so the measure-caching and hit-testing logic can be read and maintained safely.

The paragraph node keeps a cached `TextLayout` and a lazily built text source, created through `TextLayoutFactory.CreateSource`. It also tracks hosted controls that the source registers through `AddChildControl`. The logic is sound, but the names hide it. The source is stored in `_textParagraphProperties`, which looks like it could be confused with the `paragraphProperties` local that `CreateTextLayout` builds right next to it and passes to the `TextLayout` constructor. That is an easy place to pass the wrong thing. I will call the field `_textSource`, because that is what it is and what `TextLayout` takes as its first argument.

`InvalidateVisuals` does not invalidate anything in the Avalonia sense. It detaches every entry in `_hostedControls` from the visual children and clears the list. Callers use it when the text source is dropped, so that the next source can re-add controls without duplicates. Naming it `RemoveHostedControls` turns the existing comment in measure ("the old hosted controls are removed") into something the call itself says. In the same way, `HasDirtyVisuals` only checks `_hostedControls?.Count > 0`, and it carried a doc comment apologising that it means "attached" rather than "changed". `HasHostedControls` makes that comment unnecessary, and the measure fast path reads correctly: reuse the layout when the width is unchanged and no hosted controls are present.

`GetRunAtPoint<T>` is constrained to `RichInline` and walks up from the innermost node at the document offset until it reaches the paragraph node. So it finds any inline, and hyperlinks are the current callers. I will rename it `GetInlineAtPoint`, update the four pointer handlers (entered, moved, pressed, released), and rename the loop variable from `link` to `inline`. The offset local becomes `documentOffset`, because it is `DocumentStart` plus a paragraph-local position. That difference matters when reading the walk.

The remaining changes are local clarity. In the range hit-test, `offset1`/`offset2` become `contentLeft`/`contentTop`, and the translated point becomes `viewOrigin`, since rectangles come back in text-layout space inside border and padding. In the caret-rect method, `tl` becomes `characterRect`, and the Rect is returned directly instead of going through `rect1`. In `GetVisualToPanelMatrix`, `tv` becomes `textView`. The run-properties builder can return the `GenericTextRunProperties` directly. None of these change arithmetic or control flow.

The same cleanup applies in neighbouring files, and those edits go in the same change. `DocumentNode.HitTestPoint`'s parameter becomes `point`, `DocumentNode`'s offset locals become `offset`/`start`/`end`, and the print-margin pattern variable `print` becomes `borderSpec`. `ContainerNode.GetEnumerable` becomes `GetChildElements`, so every override needs updating. `TextLayoutFactory.CreateSource` names its parameter `document`. In `ListItemNode`, `RebuildMarker` becomes `ResetMarker`, because it only drops cached marker state. `ListIndex` becomes `NestingDepth`, and that rename also reaches `ListNode` and `MarkerLayoutBuilder`, which still need checking.

These are private renames, except for the protected abstract `GetChildElements`, the `ListNode` property `NestingDepth`, and the `HitTestPoint` and `CreateSource` parameter names, which can affect named-argument callers. The compiler should catch every missed site. Tests do not need new behaviour. The existing suite should pass unchanged. It is still worth pinning down two things. The measure cache must be bypassed when a paragraph hosts inline controls. Pointer hit-testing must return the innermost `RichHyperlink` for a hyperlink nested inside other inlines.